The controller input class has two expressions that are needlessly convoluted. One is the active-gamepad accessor, which casts and then type-tests the same value. The other is the held-key check, which uses a conditional that returns true instead of a plain logical OR. They read oddly and invite misreading. I'd like them written idiomatically with identical behaviour, as part of a broader readability cleanup.

ActiveGamepad currently evaluates `active as Gamepad is Gamepad g&&g.added?g:Gamepad.current`. The `as` cast is redundant. A pattern match on `active` directly already yields null-safe typing, because `is Gamepad g` fails for null or for a non-gamepad device. In both forms a non-gamepad or unadded device falls through to Gamepad.current, so I can drop the cast without changing which gamepad is returned. Held uses `KeyboardHeld(key)?true:(...)`, which is just a short-circuiting OR written the long way. Rewriting it as `KeyboardHeld(key)||(...)` keeps the same evaluation order and the same short-circuit: the gamepad clause (`!KeyboardActive` plus the S/gas, A/brake, D/attack mapping) is only consulted when the keyboard key isn't held. It also matches how Down is already written right below, so the two read consistently.

I considered restructuring the gas/brake/attack mapping more broadly, but that would risk behaviour changes and isn't what's asked. The same kind of tidy-up probably happens elsewhere alongside this, such as redundant casts and qualifiers, but nothing here depends on it. A test should pin down three cases. Held returns true for a keyboard-held key regardless of pad state. Held maps S, A and D to gas, brake and attack only when the keyboard isn't active. ActiveGamepad falls back to Gamepad.current when the active device is null, isn't a gamepad, or isn't added.